The licence manager has three problems. The host cannot choose the licence portal address; it always follows the environment. After the per-device CE initialisation, the wrong native result is checked, so a CE failure can go unreported. Loading the registration checks the integrity of the licence file instead of Registration.xml, and reports a licence error. A changed registration should be refused as a registration error, and the host should be able to supply the portal address.

The portal address comes only from the environment switch in the address getter, so a host running against its own portal has no way to set it. I want a public field on LicenseManager that the host fills in, defaulting to empty. The getter returns it when it is non-empty and otherwise falls through to the existing environment switch, so behaviour is unchanged when the host sets nothing.

In both device loops, the code calls CallCELicenseInitOnThread and then passes NativeMethods.ShortResult to CheckReturnCodes. That is the result of a different native call, not the CE initialisation just made. I'll pass ShortCEResult in both places so a failing CE init is reported where it happens. CheckNativeLibraryIntegrity follows in the second loop, and I leave it where it is.

In the registration load, the comment already admits the mismatch: the code reads Registration.xml but validates m_LicenseXmlPath under "LicenseInformation" and throws LicenseCorruptException. I'll validate m_RegistrationPath under "Registration" and throw RegistrationCorruptException. I'll apply the check only when userinfo is non-null, so a missing or empty registration is not treated as corruption. Whether the registration writer stores its checksum under that same name still needs a look. A test should write a registration, read it back unchanged, then edit a field in Registration.xml and expect the load to fail with the registration error. A second test should confirm that a fresh data folder with no registration still starts.